Some menu entries stay in the default language after localization runs. If a top-level menu item has no tag, none of the items in its dropdown get translated, even when they have tags. Every tagged item should be translated wherever it sits in the menu tree. Separately, the language file should not stay open if loading it fails.

Right now translateControls walks a ToolStripItemCollection and only recurses into a ToolStripMenuItem's DropDownItems inside the check for a non-null Tag. An untagged parent, which is common for something like a plain "File" header, cuts off its whole submenu, and the existing comment even states that limitation. I'll move the recursion out of the Tag block so it runs for every ToolStripMenuItem, while the text replacement still applies only to items with a non-empty string tag or a ContextHelp.HelpTag. I'll also rewrite the comment to match. I'm not adding a check for an empty DropDownItems collection, since the loop just runs zero times. A test should build a menu with an untagged parent and a tagged child and confirm the child's Text changes while the parent's stays as it was.

In the loader, the FileStream is closed by hand after m_xmlDoc.Load. If Load throws, control goes to the catch and the handle is not released until the stream is finalized. Wrapping the stream in a using block fixes that and makes the separate Close and Dispose calls unnecessary.